When a context menu item wraps a frame command, such as one taken from the document site's command list, choosing it reaches the host's main window, but a binding the component registered on its own site for that same command id never runs. The host should route the executed frame command to the component's binding, so components can react to frame commands they care about.

Today a menu item added with AddCommand(window.DocumentSite.GetCommand(702)) executes on the host, and the host main window records 702 in Executed, but nothing is passed on to kernel.Component.Site.Commands. So a handler the component adds for id 702 stays silent. The fix belongs in the host's frame command execution path: after, or as part of, executing the command, it should look up a matching binding on the component site and raise its Executed event. Putting this in the host rather than in the menu keeps the routing the same for frame commands no matter where they are invoked from.

The test should register a binding for 702 on the component site and check that "binding" appears in the heard sequence right after the first "closed" and before the next "closed", so it fires while that menu is still dismissing. It should also pin that MainWindow.Executed is still exactly one 702, so routing does not double-execute on the host. The rest of the sequence, including the failed-command logging, has to stay the same.